The Android renderers no longer compile against the renamed Forms-level enums. The data form's commit modes are now called Manually, LostFocus and PropertyChanged, replacing the old Manual and Input names. The Android data form code has to map these names to the native commit modes so the data form keeps building and behaving as before.

The convert method in this renderer switches over DevExpress.XamarinForms.DataForm.CommitMode. It maps Manual to NativeCommitMode.Manual, LostFocus to LostFocus and Input to Input, and it throws NotImplementedException for anything else. The shared CommitMode enum has been renamed: Manual is now Manually and Input is now PropertyChanged. The old case labels therefore point at members that no longer exist. I only rename the Forms-side case labels. The native side still uses Manual, LostFocus and Input, so the targets stay the same and the mapping keeps its meaning. The default branch that throws stays as it is.

The same rename has to land in the other data form converter, which maps in both directions between the Forms enum and Com.Devexpress...Protocols.CommitMode. Related renames go through the editors as well: CheckBoxPosition Start/End, BorderMode Outlined/Filled, SimpleButtonIconPosition Start/End, and TimeFormatMode Auto/HourFormat12/HourFormat24. A test should pin down that each Forms commit mode turns into the matching native mode, and that converting to native and back returns the original value.